The certificate trust verification command is wrong when it reports on container certificates that are not in the main chain. Certificates it has already shown can be processed and shown again. Element numbering also restarts or overlaps between the main chain and the later container chains, so the output is confusing. Each certificate should be reported once, with numbering that continues in sequence.

Today the first ForEach over the chain context logs each X509ChainElement with index++ but does not record the element's thumbprint in processedCertificates. Later, when context.Length is less than inPackage.WinChain.Count, the code walks the remaining WinChain certificates. It records only the winCertificate thumbprint itself and then logs its chain using containerIndex++. Certificates that appeared in the main chain, or in an earlier container's chain, are never marked as processed. So a later WinChain entry that is really an intermediate or root already shown probably gets validated and shown again. After each container pass, index also never picks up where containerIndex stopped.

I'll add each chain element's thumbprint to processedCertificates inside both ForEach callbacks, since the existing set is the natural dedup mechanism. After each container pass I'll assign index = containerIndex so the next container continues the numbering. This assumes containerIndex is seeded from index somewhere earlier, which I still need to confirm. A test should build a package whose WinChain includes certificates that share intermediates, then assert that each thumbprint is displayed once and that indices increase without gaps.